The image-list management code in ModernView works but is hard to read and review. Reference comparisons are cluttered with needless object casts, null is cast to TexImg everywhere, and locals carry names like texImg1, texImg2, flag, num and tmp that say nothing about their role. In one place a local is even named after a method. I want this class tidied so that the linked-ring walking, unloading and error-placeholder logic can be followed at a glance. Behaviour must stay exactly the same: same navigation, same preload and unload choices, same error handling.

The class keeps the images in a circular doubly linked ring through prevTexImg and nextTexImg. It mirrors that ring in texImgList and tracks decoded images in loadedList. Almost every comparison in it is written as (object)a == (object)b, and every null is spelled (TexImg)null. The effect is noise. IsFirstInList, PickFileForUnloading, the folder-skipping loops in SetNextFolderCurrent and SetPreviousFolderCurrent, and the thumbnail-selection loop all read as cast soup rather than as the simple identity checks they are. The names make it worse. In the folder walks, texImg1 is the starting point and texImg2 is the cursor moving around the ring. In the CreatePow2Bitmap catch block, texImg1 is the unrecognized placeholder that is spliced in. GetOrLoadImageFile returns a bare flag that really means the image was just added to loadedList.

The one thing I have to be sure of before dropping the object casts is that == on TexImg, and on Manina's ImageListViewItem, still means reference equality. If either type overloads the operator, removing the cast would quietly change what these loops compare. I still need to look at TexImg's definition and at whether ImageListViewItem defines operator==. My working assumption is that neither does, in which case the comparisons compile to the same reference checks. The same check applies to the comparison class at the bottom. Removing the (int) cast around WinAPI.StrCmpLogicalW only holds if that P/Invoke is declared to return int, so I need to confirm the declaration. Otherwise the code won't compile.

For the renames I am choosing names from what the variables do: startTexImg and folderTexImg in the folder walks, unrecognizedTexImg for the placeholder, addedToLoadedList, totalKb, lastTexImg and firstTexImg where the ring is closed, path in the directory-resolution loop, and selectedItem in the thumbnail loop. The local named PickFileForUnloading in PreLoad and LoadImageFile deserves special attention. It only compiles because the call goes through this., and it reads as though a method were being assigned to. Calling it unloadCandidate removes that trap. In the walk helper that resolves LastWalkDirection, the temporary that gets assigned and reassigned collapses into a single return of WalkTexImg(this.curTexImg, imageLoad). This is the same call with the same arguments.

I am deliberately not restructuring anything. I am not replacing the hand-rolled ring with a LinkedList, not changing the loops into LINQ, and not touching the do/while in SetPreviousFolderCurrent. Those would be real behaviour risks mixed into a readability pass. The redundant parentheses in PickFileForUnloading's condition can stay too, since they are harmless.

Edge cases are all about preserving semantics. When the ring holds a single folder, the walks still terminate when the cursor returns to startTexImg. In the catch path, the neighbours are still repointed at the placeholder before texImgList is updated, and SetError still reads the failed image's LoadFullName before that image is released. PickFileForUnloading must still skip the current image, the preload target and both ring neighbours.

No other files should need edits, since every name I change is local or private in meaning. Existing behaviour is what tests should pin down. Next and previous folder navigation across several directories and within one should land on the same files. A load failure should leave the placeholder in the ring and in texImgList at the same index. Unload choice should be unchanged once loadedList exceeds preloadMaxCount. The logical filename ordering from the comparer should also be unchanged.